The harness's listing of clickable methods on an object includes compiler-generated property and event accessors whose names happen to contain "Click". These are not real actions, and they clutter the output. Only genuine methods should be listed. Alongside this, the driver should be cut back to its core command handling, in step with the slimmed-down scene builder.

`Methods` collects public instance methods from every `MonoBehaviour` on a transform, keeps those whose name contains "Click", and joins the distinct names. Reflection's `GetMethods` also returns accessor methods such as getters, setters and event add/remove methods. So a property or event with "Click" in its name shows up as an accessor name, which misleads anyone picking a command. Checking `IsSpecialName` is the precise filter: it excludes those accessors without relying on name prefixes. Matching on "get_" or "set_" would be fragile.

I am also trimming the driver. `Run` stops treating lines that start with "#" as comments, and `Main` no longer calls `PlayerPrefs.Save` before printing "quit" or "end". `Convert` keeps only the `Component` lookup and `ChangeType`, dropping the special cases for `GameObject` and enums. I still need to check whether any scripts rely on comment lines, on persisted prefs after a run, or on invoking methods that take `GameObject` or enum parameters, because `ChangeType` from a string probably will not handle those. The scene builder changes at the same time: `Build` no longer returns the canvas, and path lookup no longer falls back to `GameObject.Find`. A test should pin down that a component exposing a Click-named property lists only its real methods, each once.